Refreshing a project server (asking it which projects it serves now, saving the result and showing the list again) should work the same way wherever the configuration screens offer it. Today the main configuration page carries its own private copy of this flow, and the builder page has an empty after-refresh hook. The two can drift apart, so there should be one refresh behaviour.

`ActualiserServeurProjet` on `ManagerConfigurationPageVM` first runs `ServeurProjetHelper.Load` on a background task with the server's `SourceProjets` and `ConfigurationServeur`. Only if that succeeds does it save through `ManagerConfigurationProjet.EnregistrerServeursProjets`. If either step fails, it shows the error with `Prompt.ShowRetourAvecErreur` and returns without refilling. Otherwise it calls `RemplirServeursProjets`. The builder page VM has a do-nothing virtual `PostActualisationServeurProjet`, so it probably has, or expects, its own refresh path. That makes two places that must agree. I want one shared flow instead of keeping this copy and wiring the hook into it. Both pieces go, and the shared version probably lives in common code.

Whatever replaces them must keep the same ordering: a failed load never saves, and a failed save shows its error and skips the refill. Every caller of `ActualiserServeurProjet` and every override of `PostActualisationServeurProjet` still needs a look so it can be pointed at the shared path. Tests should check three things: a failed load shows the error and does not save, a failed save shows its error without refilling, and a success saves and then refreshes the server list.